The two NPC console commands that take an optional range argument break when that argument isn't a number. Typing something like "abc" makes the range 0, so the listing comes back empty and confusing. An invalid value should be ignored, and the command should keep its usual default range.

Both commands set a default range, 40 for the nearby listing and 30 for the live-NPC query. They then call float.TryParse with `out range` whenever args has more than two entries. In C#, TryParse always writes its out parameter, and it writes 0 when parsing fails. So a mistyped or non-numeric third argument silently replaces the default with 0. The output then says "0 NPC(s) within 0 m", or the Where filter on Vector3.Distance drops nearly everything.

The fix is to parse into a separate local, m, and assign it to range only when TryParse returns true. I'll fold that check into the existing args.Length condition, so each command stays a single line with the same shape. The two call sites are identical, so I'll change both the same way. I won't add any clamping here. A negative number that parses will still be used as written, as it is now. A test should check that an invalid third argument keeps 40 and 30, and that a valid value like "12.5", parsed with the invariant culture, still overrides the default.